The company data in the payroll exchange contract has no way to say which economic sector a company belongs to (general or construction) or which payroll program processes it (Lohnmanager or DATEV). The contract types need to express both, so that imports and exports can carry and check these values.

This file holds xsd-generated contract types in the Common.Business.Lohn.Data.Contract namespace. For company data there is no typed representation yet of the sector or the payroll program. The schema defines these as anonymous enumerations on the company element. Following xsd's naming for anonymous types, I add LohnFirmaWirtschaftsbereich with Allgemein and Baugewerbe, and LohnFirmaLohnprogramm with Lohnmanager and DATEV. Each gets the same GeneratedCode, Serializable and XmlType(AnonymousType=true) attributes as the rest of the file. Nothing needs to map them to ints, so I add no ProtoContract attributes and no explicit values.

The enums only matter once the company class has properties of these types, so I probably still need to check that class and wire the properties in there. XmlSerializer writes enum members by name, so the member spelling has to match the schema exactly, including the casing of DATEV. A round-trip test should serialize a company with Baugewerbe and DATEV and read both values back. A second test should check that an unknown value fails to deserialize.